Setting the mechanism-element flag or the no-mount flag on a library part does change the part, yet both commands report the operation as failed. The commands should report success when the flag is applied, so callers and the command framework treat the edit as completed.

Right now both SetMechanismElementCommand and SetNoMountCommand start memorizing for undo through data.BeginMemorizing(window, window.History, false). They then call libraryHolder.SetIsLibMecanismElement(value) or SetIsLibNoMount(value) and return OperationResult.Failed without exception. The change has really been made and an undo snapshot has been started, so reporting failure is wrong. It probably leads whatever consumes the result to treat the edit as not done, even though the data has already changed. Both methods look like copies of the same pattern and share the same mistake.

I'm returning OperationResult.Success at the end of both methods. I'm not adding a check on whether the value actually changed, because neither setter returns anything I could check. Any early-exit paths earlier in these methods still need a look to confirm they keep their own results. A test should run each command and assert that it reports success and that the flag is set. It should also assert that an undo reverts the flag.